The readers that load entries from the binary files declare throwaway locals, `dvar1` and `dvar2`, before each loop. Each double is read into one of these, multiplied by 1000, and only then converted to a single and stored in `entry[i]`. The same pattern appears in three loaders here and in a similar loader elsewhere. It adds noise without adding meaning and makes the record layout harder to follow. The loaders should read more directly, with each field visibly filled from the stream. The values stored and the order the file is consumed in must stay exactly as they are.

Each of these three loaders opens a `BinaryReader` and loops `i` from 1 through `iEntries`. Each pass reads and discards one double, then reads two more. Those two are multiplied by 1000 and parked in `dvar1` and `dvar2`, which are declared outside the loop. They are then converted with `Convert.ToSingle` into `entry[i].f1`/`f2` in two of the loaders and into `f3`/`f4` in the third, and further doubles are read and discarded after them. The locals do nothing except hold a value for a single statement. Declaring them outside the loop also suggests they carry state between iterations, which they do not.

The plan is to drop the locals and write each field straight from `Convert.ToSingle(binaryReaderNew.ReadDouble() * 1000)`. I considered a small helper for the read, scale and convert step. It would hide the fact that each call consumes eight bytes, and that fact is the whole point of reading these loaders: the discarded reads around it only make sense when every read is visible. Keeping the calls inline keeps the skip-and-read layout obvious. The one thing that matters is ordering. C# evaluates statements in sequence, so assigning `f1` before `f2` still consumes the first of the pair into `f1`, exactly as `dvar1` did. The multiply stays in double precision before the conversion, so rounding is unchanged. The similar loader elsewhere reads three unscaled doubles into `f1`..`f3` and should get the same treatment, so the style stays consistent.

Behaviour should be identical, so a test should pin down that. It should write a small file with known doubles in each slot, including values whose times-1000 result sits near float rounding boundaries. It should then check that each loader fills the same fields with the same singles and reads the same number of doubles per entry.